On Android and Windows Phone, the feedback button builds a mail subject with a space in it, such as "Mission_Unpossible_Feedback Windows Phone". That subject goes into the mailto link as raw text, so the link can be malformed. The subject should arrive intact in the user's mail app.

Today the coroutine starts with the subject "Mission_Unpossible_Feedback". The underscores keep that base part free of spaces. On Android or Windows Phone it then appends a platform suffix that begins with a space, and it concatenates the result straight onto the mailto URL. The space, and any other reserved character a future suffix might bring, goes into Application.OpenURL unescaped. How a mail client handles that probably varies. I could swap the space for another underscore, but that only hides the problem and leaves any later suffix exposed.

Instead I'll pass the whole subject through System.Uri.EscapeDataString, so the space becomes %20 and the underscores pass through unchanged. I'll also rewrite the comment, because it no longer has to rely on underscores. The click guard and the delays stay as they are. A check would be that the built URL for the Windows Phone case contains "Mission_Unpossible_Feedback%20Windows%20Phone" and no raw space.